In the strata palette, each stratum row has its own button for listing its locations. The button stays disabled on strata that have no band, so those rows look broken. The palette also does not show which surfaces a stratum has in the drawing. The listing should follow a single selected stratum instead. There should be one way to show the selected stratum's locations, and the choice should survive a refresh of the palette. Each row should also show the names of its top and base surfaces. This keeps the palette tidy and tells users what is in the drawing.

At the moment, StratumViewModel holds an Action<StratumViewModel, bool> named _locationsRequested. It calls that action in two places. The first is ShowLocationsCommand, which passes false and can run only when _band is not null. The second is the setter that shows or hides surfaces, which passes true after changing visibility so that an open listing is read again. On the manager side, OnLocationsRequested uses the flag to pick between StratumLocationsLoadRequested and StratumLocationsReloadRequested. That flag exists only because the per-row command is there. Once the load comes from a palette-level command on a selected stratum, the stratum only has to report that it changed.

I am replacing the callback with Action<StratumViewModel> _changed and deleting ShowLocationsCommand. The manager gets SelectedStratum and ShowStratumLocationsCommand, and its OnStratumChanged always raises the reload event. I considered keeping the bool and passing true every time. That would leave a flag that never varies, so a single-argument action is clearer. The command needs to know whether a stratum can list locations, and it should not reach into _band to find out. So the stratum exposes HasLocations, which is true only when _band is not null. In practice that means strata of the project, not the NotFound strata built from leftover surfaces.

For display, TopSurfaceName and BaseSurfaceName return the SurfaceName of _topSurface and _baseSurface, or null when a surface is missing. The visibility setter can create surfaces when none exist, so it must also raise property-changed for both names, alongside IsVisible. The reload call stays guarded by _band != null, as it is now.

On the manager side, Refresh rebuilds every StratumViewModel, so the selection has to be restored by Name. If that name is gone, the selection becomes null. The XAML rows still need checking: they probably bind to the old per-row command and must be rebound to the palette command and the new name columns. Tests should cover three things: HasLocations is false for a stratum with a null band; changing visibility raises both name properties and calls _changed only when a band exists; and the manager command cannot run without a selection or for a stratum without locations.